Printing or previewing any sheet other than the first of a multi-sheet Excel template fails or ends up on the wrong sheet. Both the print and the preview paths should fill and output the chosen template sheet, e.g. the second sheet of a two-sheet workbook.

Both export methods start from a fresh `exportBook` and need a worksheet at position `sheetIndex` to hold the copy. Today they decide whether to add sheets by comparing `sheetIndex` with `templateBook.Worksheets.Count`, and the loop also counts from the template's sheet count. That is the wrong book. For a two-sheet template and `sheetIndex` 1, the test `1 > 2` is false and nothing is added. The other branch probably then indexes a sheet the new workbook lacks, since a new Workbook likely holds a single sheet. When the test does pass, the number of sheets added depends on the template rather than on what the export book is missing.

I will base both the condition and the loop on `exportBook.Worksheets.Count` and run the loop through `sheetIndex` inclusive. That way exactly the missing sheets are added, and `index`, the last value `Add()` returns, should equal `sheetIndex`. Index 0 still takes the existing branch. The same block appears in both methods and both need the fix. A test should use a two-sheet template with index 1 through both `PrintView` and `Print`, and check that the second sheet's markers are filled.